Offers between actors with a SmartComponent depend on update order. If an actor updates before its neighbour, the offer it makes is wiped when the neighbour's own update clears everything it received that frame. So the frog, which updates first, never gets its reaction from the fly. Every offer made in range should survive until the offering actor updates again, whatever order actors update in. Permission must still lapse once an actor moves out of range.

Right now SmartComponent.Update walks the level's actors. It places its owner's action–reaction mapping into the _otherActorsActionReactionMappings of each nearby actor that has a SmartComponent. At the end it clears its own _otherActorsActionReactionMappings. That clear is meant to keep an offer alive for one frame only. In practice it drops every offer from an actor that updated earlier in the same frame. Only offers from actors later in the list survive until the next handling of a DoAction. In the test level the frog is first, so its offer to the fly is always gone.

I'll move the expiry to the side that makes the offer. At the start of its Update, each component first takes its owner's entry out of every SmartComponent's dictionary in the level. Then it offers again to those still in range. An offer now lives from one update of its actor to the next, so the order of actors no longer matters. An actor that has left the range still loses its entry, because it withdraws before it re-offers. The lookup finds the component by its exact type, the same way the offering loop does. The field's comment needs rewording to describe the new lifetime.

The test gives the frog its own mapping from Shake to Flatten and attaches an EventRecorder to it. After one step it sends the fly a DoAction with Shake and checks that the frog receives a DoAction carrying Flatten. That pins down that an offer from the first-updating actor survives. The existing checks still confirm that the far-away stone gets nothing.